The tip-circle and root-circle evaluations filter the measuring points of the master's tip and root circles through the point status mask, excluding points that are flagged invalid or that came from IPS. That filter still refers to the old invalid-point flag name. The status flags have been renamed across the kernel, so this code is out of step with the rest. It should keep excluding invalid and IPS-derived points from the average radius while using the new flag naming. The kernel then stays consistent and builds.

In both the tip branch (circle[@direction='tip']) and the root branch (circle[@direction='root']), the code takes the first selected circle and casts it to IGetMeasuringPoints. It then keeps only the points whose status has neither StatusMask.PointInvalid nor MeasuringPathObject.Status_PointFromIPS set. The radius is averaged from those points, each corrected by InternalExternal times TasterRadius. The StatusMask members are being renamed project-wide: elsewhere, usages move to names like Invalid, Outlier, Skip, Gap and Outside. PointInvalid is part of that rename and needs to become StatusMask.Invalid here so the reference still compiles.

The intent of this filter is unchanged. It still drops invalid and IPS-sourced points, only under the new name. I am not touching the IPS flag, since it belongs to MeasuringPathObject, not StatusMask. The rest of the expression also stays as it is: the OR of the two masks, TestOneFlag, and the Count() > 0 guard before dividing. I am not adding other exclusions such as Outlier or Skip. That would change which points feed the tip and root radius and is a separate decision. Whether Invalid has the same bit value as PointInvalid did is worth a quick check in the enum definition. If it does not, previously stored point statuses could be read differently.

Both branches use identical expressions, so both must change together. A test should feed a tip circle and a root circle whose points mix valid, invalid-flagged and IPS-flagged statuses. It should assert that the computed radius uses only the valid points, and that a circle with only flagged points yields no radius update.